When the simulation is run a second time with a shorter setup, simulationData.csv still holds the previous run's rows after the new run's own rows. Anyone reading the file then sees stale league fights mixed in with fresh data. Each simulation run should leave a file that holds only that run's output. The default run, with every field left empty, also needs coverage: it should play 15 league fights and buy the Gen II robot its league calls for.

Simulation opens the CSV with FileMode.OpenOrCreate. That mode does not truncate, so when a run writes fewer bytes than the previous one, the tail of the older run stays behind the new rows. The fix is to open with FileMode.Create, which truncates an existing file. I considered deleting the file first or seeking and calling SetLength, but Create does the same job in one call. The comment above the call should now say that each run writes the file anew. It should still note that the header ends in a comma and so has one more column than the data rows, because that stays true.

In the test file I'm extending the existing CSV test. After the first run, I set MaxLeagueNum to 1 and simulate again. The league total is already met, so the second run should produce only the header and its single Summary row, with no League Fight rows. That proves the old rows are gone. I'm also adding a test for the default run. After getGold from the cheat menu and a relaunch, tapping SimulateButton with every field empty should give a "Robot Delivered,sunshinegirl" row, and the last row should read "Total League Fight : 15".